Cancelling a comment-fetch request, like the other API requests, breaks on Mono. The code closes the response's wait handle while the request is still running, and Mono fails when the request later signals that handle. Cancellation should end the request cleanly on Mono as well.

Right now the comment request calls BeginGetResponse and then blocks in WaitHandle.WaitAny on two handles: _waitHandle, which Cancel signals, and ar.AsyncWaitHandle. Whichever fires first, the code closes ar.AsyncWaitHandle at once. If cancel fired first, the request is still pending. When it ends it sets that handle, and on Mono setting a closed handle fails. The abandoned request is also never aborted, so it keeps running.

My fix is to close the handle only when a zero-timeout WaitOne shows it is already set. In the not-completed case I call req.Abort(), so the request ends instead of lingering. I keep the IsCompleted check that guards EndGetResponse. The same pattern appears in the other request classes, so each one needs the identical guard and abort. A test should cancel before the response arrives and confirm that nothing throws afterwards on Mono and that no comment text is set.